The dragon input tests build their own test environment and their own player dragon. Each test points the persistent data path at a fresh temporary folder and resets the player loop before and after. The dragon is a tagged GameObject with a Rigidbody, a capsule collider and the dragon controller, and that same construction also appears in the shared shore-dragon helper. Two copies of the dragon recipe and a separate copy of the engine setup mean they can drift apart. The input tests should use the same shared setup and the same dragon as the other engine tests, with unchanged behaviour.

Today DragonInputTests implements IDisposable itself. Its constructor makes a folder under the temp path named with a "dradera-input-" prefix and a GUID, sets UNITY_PERSISTENT_DATA_PATH to it and calls PlayerLoopRunner.Reset; Dispose resets the loop again. A private static Dragon(height) makes a GameObject named "Dragon" tagged "Player" at (0, height, 0), adds a Rigidbody and a CapsuleCollider of height 2, and returns the WowDragonController it adds. ShoreDragon.Place in the Start test namespace builds exactly the same object inline at groundTop + 1, so the recipe lives in two places.

I'll move the builder into ShoreDragon as a public static Dragon(float height), have Place call it with groundTop + 1f, and have the three input tests call ShoreDragon.Dragon at 5, 21.2 and 1.2. I keep the local Ground helper, because these tests set their own ground top and sometimes place no ground at all, so Place with its fixed shore and gamepad doesn't fit them. For setup, the class will derive from PartEngine and pass "Player" to its base constructor. That probably gives the same per-test temp folder, environment variable and loop reset the other engine tests already use. I should check that PartEngine really resets the player loop on teardown, as the current Dispose does, and what the "Player" argument is used for. The class stays in the "Engine" collection so it doesn't run in parallel with other tests that touch the shared environment. The System and System.IO usings go away and DradeRa.Tests.Start comes in.

The dragon that comes back must match today's: same name, tag, position, collider height and components. Otherwise the gamepad-forward, take-off and keyboard walk/jump tests would be measuring something else. Those three tests and the ShoreDragon-based tests passing unchanged is the check. The height numbers and their comments must stay as they are, especially the take-off test, which relies on being well above the water line.